When pictures are added, dates containing "00" parts, such as an unknown day or month, are not normalised the way other forms handle them. The date saved for a new picture can therefore be stored in the wrong form. Also, when the remembered picture date is empty, filling in the form should not fail and should leave the date box blank.

In frmAddPics, the save path falls back to "11/11/1111" when the date text is partial, and then goes straight on to the age checks. Nothing runs the shared 00-date check that reconciles the typed text with the culture-formatted date. So a date like a "00" day keeps whatever p_StrPicDate already held. I want to reuse the existing CheckDatesWith00 routine rather than write a second parser. That means setting CheckDatesWith00DateOnStr from p_StrPicDate and CheckDatesWith00DateOnTxt from txtPicDate.Text, running it, copying u_StrDSizeS into p_StrDSize, and replacing p_StrPicDate with DateCultureStrDate only when CheckDatesWith00DateNeedUpdate is True. I probably need to check that the routine behaves sensibly when the date is the "11/11/1111" placeholder.

Separately, when the form is filled from the remembered a_ values, a_StrPicDate may be Nothing. I'll coalesce it to "" so txtPicDate gets an empty string. Tests should pin down that a 00-day date is stored in the normalised form with the matching size, and that a Nothing a_StrPicDate leaves the date box empty.